The Word automation helper leaks document instances. When a different template is opened, the previously loaded template is never closed and stays open inside Word. After the final cleanup, the template and source fields still point at documents that are already closed. Also, applying a template sets the current document to null, so later steps lose it. Documents should be closed reliably, and the helper's state should stay consistent.

In OpenTemplate, when _templateDocument is null or a new fileName is passed, the code replaces _templateDocument with a fresh Documents.Add result. If a template was already open, that old document is just dropped. The Word instance keeps it open and unsaved, so it piles up across calls. I'll close the existing template with wdDoNotSaveChanges before reassigning, the same way other documents are closed in this class. The cleanup method closes _templateDocument and _sourceDocument but keeps the references. A later OpenTemplate call would then see a non-null _templateDocument and either reuse a dead COM object or try to close it again. Nulling both fields after Close fixes that, and it also makes my new close-before-reopen guard safe.

In the method that calls OpenTemplate and pastes from _currentDocument, the field ends up null after the current document is closed. I'll capture _currentDocument before OpenTemplate runs and restore it afterward instead of setting null. Whether that restored reference is still usable after the Close call is something I should check against the callers. Tests should cover two things: switching templates twice leaves only one template document open, and cleanup followed by OpenTemplate works without COM errors.